In the value mapper's loop over nested content items, the inner value fetched for each item is held in a variable named `contentType`. The name suggests a content type, not a translated value, and that makes the property lookups confusing to read. The variable should be named for what it holds. Behaviour must not change.

For each item, the mapper builds a key with GetContentKey(counter, contentTypeAlias) and calls value.GetInnerValue(key). It stores the result in `contentType`. Right after that it calls contentTypeService.Get(contentTypeAlias) and stores the real content type in `nct`. So the actual content type and the per-item inner value sit next to each other, and the inner value carries the content type's name. The code then calls contentType.GetInnerValue(prop.Alias), with a fallback to the property's position pi, and it reads as if a content type had inner values. I'm renaming it to `itemValue`. That describes the translated value for this item, and it doesn't collide with `nct`.

This is a pure rename. The null check, the alias lookup, the fallback on pi.ToString() and the order of lookups all stay exactly the same. Misleading names in other mappers and serializers probably deserve the same cleanup in the same pass. No new test is needed. The existing mapper tests should pass unchanged, including the case where a property has no alias key and is resolved by position.